The NPC action fields in the state classes and workers are named inconsistently. CustomerRentRoomState uses `nPcWalkTo`, the cat states use `nPCWalkTo`, and other classes use names like `nPCDespawn`, `nPCSitDown` and `nPC`. These names are awkward to read and to search for, and the mixed casing makes it easy to get one wrong. The fields should have short, readable names that say what the action is. Behaviour must stay exactly the same: same events, same order of registration, same per-frame updates.

In CustomerRentRoomState the field `nPcWalkTo` holds the NPCWalkTo that takes the customer to the rented room's `customerEnterLocation`. OnStateEnter builds it and attaches three handlers. OnSuccessfulStart opens and blocks the door and has the customer speak. OnActionComplete saves the character into the room and destroys the customer object. OnFailStart frees the room and triggers "Leave". After that it calls StartAction, and OnStateUpdate calls PerformAction each frame. The name mixes "nPc" casing that matches neither the type nor the other states. The cat states spell it `nPCWalkTo`, so the same concept has different spellings across files.

I'm renaming the field to `walkTo`. The type already says it belongs to an NPC, so the prefix adds nothing. In the same pass I'm making the other classes consistent: `despawn` and `sitDown` in the customer leaving and seat states, `walkTo` in the cat states, `npc` in TavernFloorWorker, and a clearer `walkToSpawner` local in Barworker. I'm not introducing a shared base field or helper, even though many states hold an NPCWalkTo. That would be a structural change with its own risk, and what's needed is naming.

Every use of the field in this class has to change together: the construction, all three `+=` registrations, StartAction, and PerformAction in OnStateUpdate. The handlers must still be registered before StartAction, because the code relies on the fail and success callbacks being attached before the action starts. The field is private to the class, so nothing outside should reference it, but I'll check by building the project. To test, confirm the project compiles, then renting a room should still open the door and remove the customer on arrival. A blocked path should still show the "Path is blocked" error and send the customer to Leave.